The crop transformation tool's source does not build in this code base. It refers to a projection namespace under the transformation control namespace that does not exist here, both through a file-level alias and in the three places where the configuration control passes an X, Y or plane range to the tool. Separately, uses of the short name `transformation` inside the general namespace do not resolve to the geometry namespace as intended. The file should compile and the crop bounds controls should keep passing their rounded left and right values as ranges for the X, Y and Z axes.

Two name-resolution problems stop this file from building. The first concerns the projection types. A file-level alias points `projection` at `calnera.data.transformation.control.projection`, and the bounds-changed handler builds each range with the fully spelled `data.transformation.control.projection.Range`. Neither path exists in this code base. The axis and range types belong to the projection module instead. So I will comment out the dead alias, with a short note explaining why, and have the three `setFigureRange` calls construct `projection.Range`. That name probably resolves to the projection module's namespace. I still need to confirm that it reaches that module and not some other `projection` symbol in scope.

The second problem is the `transformation` alias. It sits at file level, but the code lives in `calnera.data.transformation.general`. C# looks up a simple name in the enclosing namespaces before it considers file-level using aliases, so `transformation` binds to the namespace `calnera.data.transformation` and never to the geometry namespace. Moving the alias inside the namespace block makes it the first match. I prefer this to rewriting every use as a fully qualified geometry name because it is smaller and keeps the existing short references intact. I will add a comment saying why the alias has to live there, so nobody moves it back out.

The behaviour of the handler does not change. It still returns early for unrelated senders. It still picks the X, Y or Z axis from `calnera.data.transformation.geometry.Axis` according to which control fired, and it still rounds `LeftValue` and `RightValue` before building the range. The main check is that the project compiles. A useful test would move each of the three bounds controls and confirm that the tool receives the matching axis with the rounded left and right values.